The polio-vaccine completion reports count children who completed their polio doses in the wrong date window. When a child's completion date falls exactly at midnight on the day after the "to date", that child is counted, even though the day is outside the chosen period. Reports should include only completion dates from the start of the "from date" year through the end of the "to date" day, so that counts for adjacent periods do not overlap.

In both report queries, the filter on c.NGAY_DU_MUI_BAI_LIET is closed at the start with TRUNC(To_Date(:TU_NGAY,...),'year'). The end uses "<= TO_DATE(:TOI_NGAY,'DD/MM/YYYY') + 1". TO_DATE with that format yields midnight, so adding 1 gives midnight of the next day, and "<=" lets that exact instant in. Dates are probably stored without a time part. If so, every record dated the day after TOI_NGAY slips into the report, and that day is also counted again in the next period. The birth-date filter in the second query already uses the half-open form, "c.NGAY_SINH < TO_DATE(:P_NGAYSINH_TOI_NGAY, ...) + 1". Matching that pattern is the natural fix.

I'll change "<=" to "<" in both places and leave the "+ 1". That keeps any time-of-day values on TOI_NGAY itself, which dropping the "+ 1" and keeping "<=" would lose. Wrapping the column in TRUNC would also work, but it could stop an index on the column from being used. The lower bound and the other conditions stay as they are. Other queries in this area that use the same "<= ... + 1" pattern are worth a look. A test should pin down three cases: a record dated exactly TOI_NGAY at 00:00 is included, one at 23:59 on TOI_NGAY is included, and one at 00:00 on the next day is excluded. The second query should also keep its birth-date filtering unchanged.